The COM interface that describes a probed media file has the opaque name OWM. That name says nothing about what the interface is. Every signature that returns or accepts it, including the public GetInfo overloads and the MediaInfo constructors, is hard to read and hard to use correctly. Give the interface a descriptive name that says it represents probed media. Use that name consistently everywhere the interface appears, so callers can tell what they are holding. Behaviour must not change.

Today the factory calls e.Z and e.AB return OWM, and so do the three public GetInfo overloads. The local variables that feed MediaInfo are also typed OWM. The name is unclear and hides the fact that this is the result of probing a file or stream. The interface is a COM interface with InterfaceIsIUnknown, so I rename only the managed type. The vtable layout and members stay as they are, which keeps interop unchanged, assuming no explicit Guid depends on the name. I considered adding a descriptive alias or wrapper type and leaving OWM in place. That would leave two names for one thing and would not fix the public signatures, so a straight rename to IProbedMedia is cleaner.

In this file the rename touches the GetInfo overloads, the local bx in the try/finally, and the two places that call e.Z before constructing MediaInfo. Elsewhere I also have to update the interface declaration itself and OpenFile with its caller that builds PZM. The same goes for the static field, the sourceManager.CB call site, and both MediaInfo constructors. The factory interface signatures for Z, AB and CB probably need updating as well. External callers that name OWM will break, so that is a public API change worth noting. Null handling stays as it is: callers still check info != null before building MediaInfo. A test should pin down that GetInfo still returns a usable object for a known file and null for an unreadable one, and that the type compiles under the new name.